The shared graphics display-manager types that the display layer depends on now use conventional .NET names: PascalCase type names and properties such as the controller lists and the display-type constants. The display layer still refers to the old upper-case and camel-case names, so it no longer builds against the current shared assemblies, and the rest of the MACE tooling cannot build with it. The layer needs to work with the current names again, and its behaviour must stay exactly as it is: controller selection, primary-display switching and the display status bit masks.

The display layer reads and writes the display mapping through `m_GraphicAdapt.displaysManagerInfo.mapping.Control`. It picks the active controller by checking whether the C-side `firstController` list is non-empty, then `secondController`, and otherwise falls back to `ContList.NONE`. `setPrimDisp` turns a display bit into a type from the `DISPLAYTYPE` constants and rewrites the L-side controller list. Three status routines walk displays and OR in a bit per type, from 0x01 for Generic up to 0x20 for LCD. Each of these steps names members of the shared types that now go by other names, so the file does not compile.

The neighbouring layers are moving the same way. The resolution code and the device classes switch from `MODEINFO` with `xRes`, `yRes` and `refreshRate` to `ModeInfo` with `XRes`, `YRes` and `RefreshRate`. `CloneInfo` becomes `CopyFrom`, and the log namespace moves under `PRIRETIA.ACE`. For this file I follow that scheme. `firstController` and `secondController` become `FirstController` and `SecondController` on both the C and L sides, and every `DISPLAYTYPE.X` becomes `DisplayType.X`. I change nothing else except the declared type of `actList`. I considered aliasing the old names with using-directives to keep the change small, but that would leave this file out of step with the rest of the code and hide the rename from anyone reading it.

One point is more than a rename. In the status routine, `actList` is declared as `ArrayList` and assigned straight from the controller property. I declare it as the non-generic `IList` instead. Probably the renamed property no longer exposes a concrete `ArrayList`, and `IList` covers both an `ArrayList` and any `List<T>`, since both implement it. The loop only needs enumeration and element comparison against `dispinfo.displayIndex`. Elements come back as object either way, so any conversion the loop already does on each index behaves as before. I still need to check how that loop reads each element, to be sure nothing relies on an `ArrayList`-only member.

I keep `eDispType` as an `int` initialised from `DisplayType.Generic`. That only compiles if the renamed display types are still integer constants rather than an enum, and the comparisons against `dispinfo.displayShowType` assume the same. I should confirm this in the shared assembly. If `DisplayType` has become an enum, both the local variable and the equality checks would need casts, and I would rather find that out than guess.

The behaviour to keep intact is the order of the checks. The first controller wins when both lists hold displays. A `NONE` controller still makes `setPrimDisp` and `getDispStatus` return 0. The bit tests in `setPrimDisp` keep their precedence, with CRT first and LCD last. The connected-display routine keeps its condition: status with adapter index -1, or controller index 0 or 1. The swap routine still reports only displays for which `isSwapOrAddAllowed` is false. Any other callers of these shared members in files I haven't touched yet need the same renames.

A test should pin down the observable values. With displays mapped only to the second controller, the layer should pick SECOND. With both lists empty, `getDispStatus` and `setPrimDisp` should return 0. Two displays of the same type should yield a single bit, for example 0x02 for two CRTs. A mix of types should produce the expected OR of 0x01 through 0x20. `setPrimDisp` with a TV bit should leave exactly that display's index in the active L-side controller list.